The runtime network container serializer is split across several partial source files that disagree with each other. They sit in different namespaces, and each one spells the members of OperationResult differently, so they do not merge into one type and do not build against the current enum. This file still uses OK, ERROR, FORCE_CLIENT_UPDATE and FORCE_CHAT_MODERATION. It needs to agree with the rest: one shared class, and the same four result states on wire values 0 to 3. That way every message reads and writes its result the same way.

Right now this file wraps its serializer in namespace SollaRix.Services. It contains several read and write paths for the operation result field. Each read path turns an integer from the reader into an OperationResult through an explicit switch: 0 becomes OK, 1 becomes ERROR, 2 becomes FORCE_CLIENT_UPDATE and 3 becomes FORCE_CHAT_MODERATION. Any other value goes to source.ThrowEnumException. Each write path does the reverse, calling ProtoWriter.WriteInt32 with 0 to 3 and throwing for any other member. The enum is always written as global::SollaRix.Services.Enums.Network.OperationResult.

The other pieces of the same partial serializer are being changed alongside this one, and they show the problem. One uses OK/FAIL/ERROR/TIMEOUT, another FAIL/OK/RETRY/TIMEOUT, and a third Continue/Completed/Abort/Error. Two of them declare namespace SollaRix.Services.Serializer, while this file declares SollaRix.Services. Partial declarations in different namespaces are separate classes, and the member names cannot all match one enum. Those files are moving to the shared set Nop, Ok, Error, Warning on wire values 0, 1, 2 and 3, and they are dropping their namespace wrapper. This file has to do the same so every part lands in the global namespace and names the same members.

I will keep the explicit switches and not replace them with a cast between int and the enum. One of the other files notes that the switch keeps the wire contract fixed even if the C# enum is renumbered, and that is worth preserving. Each mapping becomes 0 to Nop, 1 to Ok, 2 to Error and 3 to Warning. The integers stay exactly as they are, and only the enum member on each case changes. Removing the namespace braces is safe for the enum references, because every one of them is global:: qualified. Any caller that names this serializer through SollaRix.Services or SollaRix.Services.Serializer still needs a look, and probably needs its reference adjusted. The enum definition itself probably needs checking too, to confirm it really has those four members.

One thing to be honest about: this file used to map wire 0 to OK and 1 to ERROR. It will now map 0 to Nop and 1 to Ok. That changes what this file means by those integers. It is only correct if the other side of the wire agrees on the new convention, which the sibling files adopt. There are also edge cases. Values outside 0 to 3 still throw on read, so OpResult never holds an unnamed value. Writing a member that is not one of the four still throws. Another part skips the field when the result is the wire-0 default, so Nop will normally not appear on the wire there. How this file treats a default is worth a look while I am in it.

Beyond this file, the remaining partial files not yet converted need the same treatment. Their comments also still mention old names, such as "FAIL is only written when it differs" and "Continue maps to wire value 0". Those comments should be reworded so they do not mislead.

A test should round-trip each of Nop, Ok, Error and Warning through every container type handled here. It should assert the exact wire integers 0, 1, 2 and 3, not just that the value survives the trip. It should also feed an out-of-range integer such as 4 into a read path and expect the enum exception. Finally, a compile-level check that every partial resolves to one NetworkContainersSerializer type would catch the namespace split coming back.